When registration or voucher handling fails, the auto-submitting form that forwards the user to the error page still carries the password they typed, so it ends up in the page markup and is posted onward. The password should stop travelling with that redirect, while everything else stays the same.

Right now the failure path writes a self-submitting form that posts jmeno, heslo, pohlavi, validate and sms to the external error page. heslo is filled with the HtmlAttributeEncode of the submitted password, so the value sits in the response HTML and is reposted. The error page only needs enough to show the problem and refill the form, and re-entering a password is a reasonable thing to ask of the user.

I'll keep the heslo input but give it an empty value rather than dropping it. The receiving page probably reads that field, and leaving it present is less likely to break it. The same form pattern appears in the other redirect handlers, and I'll change them the same way. The raw-request logging should also mask heslo values. A test should check that the rendered form has an empty heslo value while the other four fields keep their encoded values.